The program settings module still builds against the old Belletra.Basis base library for its shared WPF pieces: UI model base classes, observable collections, the data grid and the message box. Those pieces now live in Quatero.Basis under Evrovan names, and the settings screens have to move over so the project compiles and behaves consistently with the rest of the suite. The "Spruch des Tages" screen must keep loading, editing, numbering and deleting sayings exactly as before, including the delete confirmation. Only the typed data tables are meant to stay in Belletra.Basis.

Today SpruchDesTagesViewModel imports Belletra.Basis and Belletra.Basis.WPF and builds on their types. It fills a SpruchDesTagesUIModelCollection from the rows of tbl_SpruchDesTages and gives each model a back-reference through BelletraUIModelList. It mirrors edits into the DataTable through an ItemChanged handler whose keys parameter is a BelletraUIModelBase.PrimaryKeyPropertyCollection. Deleting goes through Forms.BelletraMsgBox with the Frage style and compares the result against BelletraMsgBoxResult.Ja. The collection and model classes inherit from the Belletra base types and tag their properties with the BelletraUIModel attribute.

The need is simple. The shared UI infrastructure has moved into Quatero.Basis, where the same concepts carry the Evrovan prefix. The other settings screens are being moved over together with this one: the Bank, Serienbriefe and ReservierungBemerkung view models and the ImportEinstellungen view. If this file stays on the old names, the project ends up mixing two base libraries. Every reference has to follow: the imports, the list back-reference property, the PrimaryKeyPropertyCollection type in the handler signature, the EvrovanDataGrid parameter of Loeschen, and the base classes and attributes. The attribute arguments (Datafield, Primarykey, UniqueField, NullAllowed, EmptyStringAllowed) keep their names and values, so the key lookup through keys("ID") and FindByID keeps working.

I am deliberately not moving everything named Belletra. The typed DataSet class Belletra.Basis.tbl_SpruchDesTages and its SpruchDesTagesRow still come from the old assembly and stay fully qualified. Belletra.Programmeinstellungen.Schnittstellen is this module's own interface namespace. The user-facing texts that say "Belletra Programmeinstellungen" are product wording, not library references, so they stay as they are. I could add an import alias to keep the old short names, but the sibling files spell out the new names directly, and matching them keeps the module readable.

The message box is the one place where the mapping is not one-to-one. The new enumeration has no Frage member, so I use EvrovanMsgBoxStyle.PictureInformation, as the Bank view model does, and compare against EvrovanMsgBoxResult.EvrovanYes. The Bank dialog also ORs in ButtonYesNo, and this one does not. I still need to check whether the custom button captions "Löschen" and "Nicht löschen" are enough to produce two buttons without an explicit button style. If they are not, the confirmation could come back with something other than EvrovanYes and deleting would silently stop working. I also need to confirm in the running dialog whether the icon matches what users saw before.

Edge cases stay as they were. Loeschen still returns early with the hint when ListSelectedItem is Nothing. CommitAndRefresh is still called only when the grid is not Nothing, and that now relies on EvrovanDataGrid exposing the same method. The ID numbering in the collection (highest plus one, 1 for an empty list, freed IDs not reused) lives in the derived class, so it is unaffected as long as the new base collection enumerates its items the same way. I should still look at any XAML bound to this view model that references the old grid or behaviour types, because the command parameter is cast to the new grid type.

A test should cover loading a few rows and checking that every model points back to its collection, and that a Spruch edit reaches the matching DataRow by ID. It should also check that the next ID follows the documented examples: 1, 4 and 2 give 5, and an empty list gives 1. For deletion, confirming removes the item and declining leaves both the list and the table unchanged, which pins down the new result comparison.